The QuickBooks sales-tax query code has small readability problems. Short-lived locals exist only to be passed into a value-object constructor, and a test name and variable name misdescribe what they do. The wording should be tidied across these query classes so it matches what the code actually does.

In the sales-tax item query, both query paths check that itemSalesTaxRetList is non-null and has Count > 0. Each then reads GetAt(0) into a local, itemSalesTaxret, only to pass it straight into new SalesTaxItemVo(...). That local adds nothing, and its lowercase "ret" does not match the casing used elsewhere. I'll pass itemSalesTaxRetList.GetAt(0) directly to the constructor in both places. Behaviour stays the same: the null and Count guard is unchanged and the first entry is still the one used.

I'm making the same cleanup in the sibling sales-tax group classes so they stay consistent. The parameter in WalkItemSalesTaxGroupRet becomes itemSalesTaxGroupRetList, since it is a list. In the group query test, TestDoItemSalesTaxGroupAddDo is really a query-by-name test, and its listID variable actually holds a SalesTaxGroupVo, so both get names that say what they are. The test's assertion still only checks for non-null. It needs a live session and a company file, so I'll rely on compilation plus that test where the environment allows.